The global run flag `GlobalClass.clsbool` is a bool, but its property is called `StrValue`, which reads like a string. That misleads anyone reading or writing the measuring and drawing code. Rename it so the name matches the type, and keep the behaviour exactly as it is.

Today the flag class stores a private `strValue` and exposes it as `StrValue`. The setter raises `ValueChanged` on every assignment, even when the value does not change. The measuring loop in this file runs `while (GlobalClass.clsbool.StrValue)` and checks the flag again inside the frozen-energy inner loop. The prefix suggests a string where there is only a bool. I rename the property to `Value` and the backing field to `blValue`. I could add a new property and keep `StrValue` as an alias, but that leaves two names for one flag. It also risks someone assigning through one name without realising the other exists. The setter's behaviour stays identical, so event raising and thread start-up do not change.

This is a breaking rename, so every reader and writer has to move together. That covers both checks in this loop, the timer tick guard, the menu handlers, form load and dispose, the thread starter, and the tests' finally blocks that reset the flag. The comment in form load that names the property also needs updating. No new test is needed beyond the existing ones compiling and passing against `Value`.